The round tests in the Play helper base class repeat the same boilerplate in several places. They enumerate a card's 25 cells by hand, count clickable drawn cells inline, and copy the "power until an instant win shows, then check it is drawn" loop between the instant-win and several-cards tests. I want shared helpers for these steps so the tests read shorter and stay consistent, with no change in what they check.

Today Play has Cell, Number and Front, and Find, which builds the card's 25 cells with Enumerable.Range(0, 25).Select and returns the first clickable one. That cell has to have the given front, or only one child when front is null, and its number's drawn state has to match. The tests rebuild the same Range(0, 25) enumeration inline when they check the numbers, the coin boxes and the power bar. Job26 and Job27 each carry a lambda that calls Power with a roll only if neither a drawn nor an undrawn instant win is on the card, and then reports whether a drawn one exists.

I'll add Cells(card) to return the cell names. I'll split Find into Matching, which returns every cell that meets the same condition, and a Find that takes its FirstOrDefault. That way the power-bar test can count Matching(1, null), which also requires nothing in front of the number, and Find keeps behaving as before. The repeated loop becomes InstantWinDrawn(card, roll), which takes the roll as an Action because Job27 also sets Game.isinstantwin2. Job27 still combines the helper with Pattern(1) using &&. Note that && short-circuits, so Pattern(1) is only checked once the instant win is drawn, which is the same order as now. There is no new test. The existing Job24, Job26 and Job27 and the card-layout test should still pass, though Job24 now counts only cells with nothing in front.